In the Resonant Flash nail blast, the two force vectors sent to RPCA_NailBlast are named f1 and f2. The names do not say which is the damage-scaled push and which is the knockback. They should read clearly so the local call and the networked call are easy to check against each other.

Right now the code builds outDir from dir nudged upward and then makes two vectors. f1 is outDir scaled by dealt, the damage. f2 is outDir scaled by knock, which has already been reduced by HRKnockbackResist. Both are split into components and passed to StrawDollEffect.RPCA_NailBlast. The same arguments go out through NetworkingManager.RPC_Others when Players.Networked is true. Nothing here is broken, but f1 and f2 hide which x and y pair fills which parameter slot. That matters because the argument list is written out twice and the two copies must match.

I'll rename them to hit and shove. Those names follow dealt and knock, and neither clashes with anything else in the scope. The change is local naming only, so the math, the argument order, the RPC target and the log line all stay the same. Nearby kit code is getting the same kind of rename. There is no behaviour to test beyond the build passing and the local and remote calls still passing the same values in the same order.